The test helpers and tests find the menu level and mission levels through constants in a separate Levels table. Every test that needs a mission other than the first rebuilds the same index arithmetic by hand. Some do it for the loading screen and some for the mission itself, with the "+1" sometimes present and sometimes not. The constants can also drift from the game's own level indices. Tests should get the menu level and any mission's level the way the game loads them, from one place. They should also have a short way to fetch all active objects of a type.

Today the helpers call Load(Levels.MenuLevel) and AddToLevel(Levels.FirstMissionLevel + 1, …). The tests repeat the same formula in several forms: FirstMissionLevel + 2 * Array.FindIndex(Missions.s_mission_info_list, …), with or without + 1, and WorldTests keeps a local const Mission. The game itself probably reads its indices from globals.s_mainmenu_level_ix and globals.s_first_mission_level_ix, so the separate Levels constants are a second source of truth. Each mission takes two level slots, its loading screen and then the level itself. That is why the + 1 keeps appearing.

I'll put both on Game. Menu is a property returning globals.s_mainmenu_level_ix. Mission(MissionId) takes a default of BERLIN_2, the first part that the existing helpers use. It returns s_first_mission_level_ix + 2 * index + 1, which is always the mission level itself. Callers that want the loading screen write Mission(id) - 1. Returning the playable level rather than the loading screen fits the commonest use, AddToLevel on the mission. I keep this as a function with a default rather than a constant, because survival and the tutorial's BERLIN_4 need other ids.

There is one edge case. If an id is missing from s_mission_info_list, FindIndex returns -1 and the result is quietly the level just before the first mission. I'll leave that, since tests only pass known ids. I'll also add All<T>(), which casts FindObjectsOfType(typeof(T)). Fighters, the bullet check and the boot lookup in StartTests then share one call. The callers in MenuTests, WorldTests and StartTests all move to the new helpers. The existing assertions on Application.loadedLevel for BERLIN_2, SURVIVAL_JAPAN_1 and BERLIN_4 check that the arithmetic matches what the game really loads. Whether the Levels table is still used anywhere needs a look.